In TargetCamera, the local variable holding the hull's MeshFilter is called `mesh`, which reads as if it were a Mesh. That makes the bounds setup harder to follow. The variable should be named for what it holds, with no change in behaviour.

The targeting setup gets the first MeshFilter under hullTransform with GetComponentInChildren. It seeds totalBounds from that filter's sharedMesh.bounds, then passes the filter's transform to AddChildrenToBounds. The local is named `mesh`, so `mesh.sharedMesh.bounds` looks like a Mesh holding another mesh. That is confusing next to the real Mesh reached through sharedMesh. I will rename the local to `meshFilter` and update its two uses. The only other option is to leave it and add a comment, and renaming is clearer. I am not changing the lookup, the cast or the bounds logic.

The rename stays inside this method, so nothing else has to change. Its two uses are the sharedMesh access and the AddChildrenToBounds call. If the hull has no MeshFilter, the lookup still returns null and the next line still throws, exactly as before. This is pure renaming, so a test only needs to pin down that totalBounds and the resulting cameraSize match the current values for a known hull.